The trader investment views decide whether an investment carries margin debit by comparing its investment type to the bare number 1. That magic number hides the meaning, so readers must rely on comments. The margin check should read as a named "marginal" investment type everywhere it appears.

In this view, when ActionType is "BuyRecommend", the borrowed-debit text is filled only when InvestmentType equals 1 and BorrowDebitCurrencyText is not null. On the sell path the same equality with 1 decides whether the debit shows as a red negative amount. The related view repeats that literal in three more places: the profit calculation, the Recover button condition and the share amount. A comment there even has to explain that type 1 means margin. I want one named value, TraderInvestmentType.Marginal, for the condition, so the intent is clear and all five checks stay consistent.

This presumes that InvestmentType becomes the enum type, or is compared against it, and that Marginal keeps the underlying value 1. Otherwise any data from the server or from storage would suddenly map differently. I still need to check any other code that compares InvestmentType to integers, and also serialization of that field. Behaviour should not change. A test should pin down that a marginal investment still shows and subtracts its debit, and that a non-marginal one uses zero.